Beating the boss list's last boss in campaign play never shows the list's completion wheel. The wheel only appears when something opens it directly, so a player who clears Ninja, Knight and Pirate gets the ordinary win panel and no reward. It should open over the win panel when that last boss dies. The win panel should name and dress the next list's first boss, and the reward flow (claim, trade, back) should work from there. The tests should follow a real run rather than open the panel by hand, and should also cover the ad-paid refreshes of the wheel.

Today the J9 test launches fresh and opens the boss list. It checks the three names and that no row is ticked. Then it opens the wheel itself by pressing "UIManager.OnCompleteBlackListPanel" with "true", and spins. That proves the panel works when forced open, but it says nothing about a player reaching it. In the game, Manager.OnEndWinGameCampain raises the level, saves it, clears the field and always calls OnWinGameModeCampain(true). Nothing checks whether the boss just beaten closes the list, so the wheel stays unreachable.

I want OnEndWinGameCampain to compare the new level with GameController.instance.endLv. When it is past the end, it opens OnCompleteBlackListPanel(true) and then the win panel with false, so the panel shows the new list's first boss. Otherwise it keeps the current call. I prefer this over opening the wheel from the boss's own death code, because OnEndWinGameCampain is the one place where the level is already raised and saved. Deciding there keeps the level bookkeeping and the panel choice together.

The test should play the real path. I seed Level 3 and IsPlayTutorial 1 so the run starts on the list's last boss with the tutorial out of the way. At that level the list should show ticks on the first two rows and not the third. I read bowBlackLists[2] before leaving the panel, so I can later check that the spawned BossController carries that bow's idAnim. I give player 1 a large hp so the run can't end early. Then I kill enemies with a head hit until Manager.isSpawnBoss, capped at five, and kill the boss. The list window's run of 1.5 seconds per kill and 4 seconds after the boss are guesses at how long the spawns and the win panel take. I will tune them if they prove short.

After the boss dies I expect level 4, the win panel open and the wheel panel open with the same three names. nameNextBossEndWinGameModeCampain should read "Cowboy". The SkeletonGraphic on animEndWinGame should carry the bow of the new list's first entry in its "weapon" attachment, which is why the test needs the Spine.Unity import. StartLv and EndLv in PlayerPrefs should become 4 and 6. Whoever reloads the list on completion must write those. If OnCompleteBlackListPanel doesn't, that still needs a look.

For the payout I record gold before claiming, so "the wheel paid" means either a second unlocked bow or at least 50 more gold than before. The old check against 50 absolute could pass on leftover gold. I drop the spinAgain assertion and check the back button instead: it should close the wheel panel and leave the win panel open underneath, since that is the layering this path creates.

The refresh test keeps opening the wheel on its own, but through a direct call to OnCompleteBlackListPanel(true) rather than Press. The wheel is no longer meant to be reached by a button, so I'd rather the test state that plainly. Its first refresh is free and leaves the ad button showing with gold in 100 to 199. I extend it with three more presses: from the fourth refresh on the gold should double, so WheelGold0 should land in 200 to 399. That pins the ad-paid refresh, which nothing covered before.